The wall control panel falls apart when the controller misbehaves. A failed request (replacing a window, switching walls, clearing a wall, opening a layout, sending a command) should show a connection error in the header, not go unhandled. Reload should not try to log in when no matching configuration was found. Other problems: a wall with no size breaks the window drawing, the source tree misses renames and folder moves, old command buttons stay after the commands are gone, and the Reload button freezes the UI for its dot animation. All of these should be fixed.

At present `Reload` always calls `LoadConfiguration` and then `TryLogin`, whatever the configuration load found. The controller calls from the click handlers are called bare: `ReplaceWindow`, `clearWall`, `OpenLayout`, `SendsendCommand`, and `GetExtendedWindows` on the wall-change thread. The client's request method is probably about to stop swallowing errors and flipping `connected` to false, and to rethrow instead. Once it does, each of these calls can raise an exception that nothing here catches. On the background thread that ends the process. In a click handler it surfaces as an unhandled dispatcher exception.

I want one small helper that logs the message through `OutputDebugString` and, on the `_errorTextBlock` dispatcher, sets the header text to "Error". It also sets `error` to the usual "Connection error. Please check the plugin configuration and reload" detail. Each controller call gets a try/catch that calls this helper and returns, so no follow-up `Reload` runs after a failed change. `SendsendCommand` has nothing after it, so it needs only the catch. I prefer this to a global dispatcher handler. The background thread would not reach such a handler, and the local catch lets each call site skip its redraw. For `Reload`, I make `TryLogin` depend on `LoadConfiguration`, which therefore has to return a bool saying whether a matching item was found. I still need to check that method and any other callers of it.

The drawing code divides the window geometry by the wall size from `GetSize(screens)`. A wall whose size comes back as zero in either dimension gives nonsense or infinite positions. Returning early when `s.Width` or `s.Height` is 0 is the simplest guard, and an empty canvas is the honest result. The tree rebuild has a related flaw. It only rebuilds when `_sourceTree.Items.Count` differs from the new top-level count, so a renamed source, a moved folder, or a swap at equal count never shows. Rebuilding every time would lose expansion and selection on each refresh. Instead I keep a text built from each source's id, name and folder, and rebuild only when that text changes. Because the field starts out null, the first fill always builds.

`CreateSendCommandButtonRow` returns before clearing when the list is empty, so buttons from an earlier load stay and stay clickable. Moving the `Children.Clear()` ahead of the count check fixes that. The Reload button's dot animation calls `Thread.Sleep(200)` three times inside `Dispatcher.Invoke`, which blocks the UI thread for the whole animation. Making the delegate async and awaiting `Task.Delay` keeps the same steps without freezing the UI. The delegate becomes fire-and-forget, which is acceptable here because it only touches button content and ends by setting "Reload".

Other pieces change alongside this. The data-refresh thread needs its own try/catch and a no-wall case. The wall-selection fill should detach its handler before clearing and select the current wall by id. The client should rethrow on request failures. This file has to agree with those: an exception raised from the client now means a connection problem.

Tests should check several things. A `ReplaceWindow` against a window the controller no longer has throws `WebException` from the client, and in the UI that shows as the error state rather than a crash. A second refresh with identical sources leaves the tree nodes untouched, while a renamed source rebuilds them. The command panel is empty after the command list drops to zero. A zero-sized wall draws no windows and does not throw.